The scraping code that fills the data grid with each team's last games and head-to-head meetings is hard to read. The same long, fully spelled-out type names and needless conversions repeat on every bold header line and every text-cleanup line, even where shorter forms would do. A related certificate-policy class has the same clutter. I want these spots tidied into plain, short forms so the logic stands out and later edits are easier. Nothing the user sees may change: the same rows, the same bold Times New Roman size-10 headers, the same parsed scores and the same team id matching.

The code builds the grid by scraping HTML rows. It pulls a "_digits" id from the page with a Regex and uses it to build XPath queries for each team's hidden rows. For each section it adds a header row and styles it bold. Then it collapses newlines and tabs in each row's text to single spaces before cutting the text around the ':' of the score. The logic is fine. The noise comes from how it is written. `matches[0].Value.ToString()` calls ToString on something that is already a string. Every header builds `new System.Drawing.Font("Times New Roman", (float)(10), System.Drawing.FontStyle.Bold)`. Every cleanup line spells out `System.Text.RegularExpressions.Regex.Replace`, while the same file already writes `new Regex(@"_\d+")` in short form.

The fix is purely cosmetic. I drop the redundant ToString. I use the short `Regex.Replace`, matching the existing `new Regex` usage. I write the font as `new Font("Times New Roman", 10, FontStyle.Bold)`. The integer literal converts implicitly to float, so the same constructor taking a family name, a size and a style is picked. I thought about pulling the repeated header font into one shared field, which would also save a Font on each header. But that changes object lifetimes and sharing, and it goes beyond a readability pass. So I keep one construction per header, exactly as now.

The short names only compile if the right namespaces are imported. Regex is clearly already in scope, since `new Regex` is used unqualified. For Font and FontStyle I still need to check that System.Drawing is imported in this file, and add it if not. Using `Font` as a type after `new` finds the System.Drawing type, so there is no clash with any Font property. In the certificate-policy class, the `System.Net.ICertificatePolicy` base becomes just `ICertificatePolicy`. That likewise depends on System.Net being imported there, which I need to confirm. Other files probably carry the same kind of clutter and get the same treatment.

Edge cases are few, because the semantics don't move. `Value` on a Match is never null, so dropping ToString can't bring in a null. The regex pattern "[\t]+" and the Replace("\n", "\t") step stay the same, so the substring offsets around ':' (IndexOf(':') - 4) keep working on identical text. The `?? new HtmlNodeCollection(null)` fallback and the try block in the last-games loop are untouched.

A test should fix the visible output before and after. Feed in a saved page and check the following: the extracted id, the number and text of the grid rows, and the font of each header cell (family Times New Roman, size 10, bold). It should also check that the head-to-head section headers still appear in the same order, driven by the `view` flag. If it builds and these match, the cleanup is safe to keep.